The SmartBooker booking test, the browser command test and the browser page-1 test each copy the same long setup. Each one saves the seeded site's cost-centre configuration through the general config hook and then fills the booker's steps store with a hand-built sequence of steps. The copies already differ a little (target type, whether the reason is given), and any change to the site config or the steps shape has to be made in every file. The setup should be written once in the shared logistics test base, so each test states only what is particular to it.

Today the booking test fetches the cost centres by account type with `CostCentersByType`. Later it builds a `SiteCostCenterConfig` (outflow from type 5, stock and availability from types 1 and 2, inflow from type 4) and saves it with `Hooks.UpdateGeneralConfig`. Then it writes a `Steps` value into `Stores.StepsStore` inside an adaptive transaction. That value has no employee, stock as source, type 2 as target, the reason "test" ready, and the command editing. The command test repeats this with type 5 as target. The page-1 test repeats it with type 2 and the reason still being edited. Because of this, the command and page-1 test files pull in FSharp collections, core, adaptive and the SmartBooker usings just for the setup.

I'll put two protected static helpers into `LogisticsContext`. `ConfigureSite(client, hook)` wraps the cost-centre lookup plus the config save and returns the `Of` lookup, because every caller needs it afterwards. `SetSteps(hook, Of, toType, reasonGiven)` covers the two step shapes the tests use. If the reason is given, step 3 is ready and step 4 is editing. If not, step 3 is editing and step 4 is disabled. I'm choosing a bool and a target type over passing a whole `Steps` value, because the point is to keep callers from spelling out F# union constructors. I'm not going further and merging the rendering into the base, since the tests render different providers and wait for different markup. The command test can get its own small local helper for that.

In the booking test, the hook now has to be created before the site is configured, because `ConfigureSite` needs it. I'll move `Hook()` up and drop the later config block. The order changes a little: the config is now saved before the scoped seeding and before the `RoleActionAccountCuo` post, where it used to be saved after. Both still happen before the widget renders, and the steps are still set after the transaction wait loop. So the widget should see the same state as before. The alias `ComponentStores` and the JSON usings in this file become unused and can go. The base class needs the SmartBooker, Client.Share and `CostCenter` usings, and it uses its own `Stores` alias for components, so `SetSteps` refers to the SmartBooker stores by their full name.

The behaviour to pin down is that each test still passes as it did before. The booking test still reaches "Widgets.Logistics.Command" and books via scan "4711". The command test still offers each command once. The page-1 test still shows three enabled inputs in the focus trap while the reason is being edited.